The gameplay scene that play builds for the island lacks pieces the real level has. Out of combat, ambience zones have no carried-over music player to play their songs on. There is no EnemyManager and no GarbageManager. Accepting a quest from a board has no log entry to open. Those jobs fail or stay silent. The built island should hold these managers the way the gameplay scenes do.

Right now the builder wires a bare GameManager and adds a bare Quest_Manager, and nothing more for them. AmbienceZone probably takes its carried music player from the GameManager's carryOverPlayer, and the zones and garbage collection read EnemyManager.instance. GarbageManager has to exist for the player's call to be heard. Quest_Manager's m_QuestLogContainer is the prefab each accepted quest copies into the log. With none of these set, those jobs break.

I'll keep the scene method readable by putting this in two small helpers in a new partial of Scenes. One is Managers, which takes the wired GameManager. It adds a TrackPlayer named "Carry Over Music" under the manager's transform and calls Reset on it. It then adds EnemyManager and GarbageManager as components on the manager's own object, so they are kept across loads with it. The other is Quests. It builds an inactive "Quest Log Container" object, wires its Quest_Log_Container, assigns it to m_QuestLogContainer, and then wires the Quest_Manager. The template stays inactive so it never runs as a live entry.

Tests should pin down four things. A default zone's song plays on the carried player. EnemyManager.instance is the GameManager's component. A due garbage call resets lasttimecollected. An accepted quest's entry is parented under Quest_Log's containersParent.